The block-parameter transfer code (reading or writing all parameters of a menu set, with the system commands around it) no longer matches the serial interface it uses. It still refers to the old names for ISDU read/write direction and for positive read and write answers, and it takes its error text from a helper on the main form. It should use the interface's current names, the same ones the ISDU queue and the main form now use. That way it builds again, still reports success correctly, and its error logging no longer depends on the main window.

This class drives a whole block of ISDU requests. The constructor maps Form1's E_READPARAMETERS_t onto a CT.SerialInterface.E_ISDUDIRECTION_t: E_ISDU_READ for reads, E_ISDU_WRITE otherwise. The system-command method always writes one byte to index 2 with per-request logging off. ReadWriteISDU picks "reading" or "writing" for its log text, and on a successful read it feeds the received bytes into IODD.FillVariableValueWithReceivedData. The nested answer holder's FinishedWithSuccess is false while _ongoing is true. After that it is true only when _e_isduanswer is READ_OK or WRITE_OK. On failure the log line gets its text from Form1.getErrorDescription.

The problem is naming. The ISDU queue in CT_ClassLibrary already sends E_ISDUDIRECTION_t.READ and WRITE. Form1's new RequestISDU wrapper compares against CT.SerialInterface.E_ISDUDIRECTION_t.READ. The ObdaNia answer enum uses READPOSITIVE and WRTIEPOSITIVE. So the CT direction enum probably has only READ and WRITE now, and the CT answer enum probably uses READPOSITIVE and WRTIEPOSITIVE in the same way. The E_ISDU_ and _OK spellings here then no longer resolve. I'll confirm the CT answer enum's members before relying on that. The spelling WRTIEPOSITIVE looks odd, but it is the member's name, so I have to match it exactly. Correcting it would mean changing the enum and every user of it, which is a separate job.

I could add alias members to the enums so the old names keep working. That would leave two names for each value in a shared library, and it is easy to compare against the wrong one. So I'll switch this file to the current names throughout: the constructor mapping, the read/write check in the system-command method, the write to index 2, the log-text choice, the read branch that updates the IODD parser, and the success check. The summary comment on FinishedWithSuccess names the answer values, so it should name the new ones too.

For the error text, I'll call a static Classes.Utility.GetErrorDescription, passing the same ErrorCodeByte and AdditionalCode. It would be simpler to keep calling Form1.getErrorDescription. But Form1 is being split into partial files and now talks to the master through ObdaNia. A transfer helper that reaches into the form class just to format an error is the wrong dependency. A utility method any class can call avoids it. That method has to exist with this signature, and it should produce the same wording, since users read it in the log. The rest of the log line, including "(Errorcode: " and the ErrorCode value, stays as it is.

Behaviour should otherwise stay the same. FinishedWithSuccess is still false while a request is pending. Any answer other than the two positive ones, such as a negative reply or a timeout, still counts as failure. A write still only logs and never touches the IODD values. I'll check that no other code in the project still uses E_ISDU_READ, E_ISDU_WRITE, READ_OK, WRITE_OK or Form1.getErrorDescription. It probably does, given the same renames in the Form1 files.

A test should check four things. E_READPARAMETERS maps to READ and E_WRITEPARAMETERS maps to WRITE. A finished request with READPOSITIVE or WRTIEPOSITIVE reports success, and a pending one never does. A successful read passes the data to the IODD parser while a write does not. A failed request logs the description from the utility together with the error code. The system-command path should be covered too: it still goes out as a write to index 2 carrying the expected byte.